When the field list in the entity box refreshes, items can be drawn one by one as they are added, before the per-item data they rely on, such as the check state in composite mode, has been applied. The list should show up complete in one paint, with no partial or wrong states and less flicker. The box's title label is also too short for its text and should fit it.

RefreshFieldsList picks listFields2 in ComplexEntityMode and listFields otherwise, raises _bUpdatingFieldsList, clears the items and adds the fields. For a Table it adds table.Fields and returns early. In composite mode it adds the view fields and then assigns each item's check state from the composite table mappings with listFields2.SetItemCheckState. Each Add can let the control paint, so an item can be drawn before its tag or check state is set. The item drawing code probably reads that per-item data, so those early paints show a half-built item. Wrapping the rebuild in BeginUpdate and EndUpdate holds painting until everything is in place. I could instead have the draw code check _bUpdatingFieldsList, but that flag probably serves other handlers. Suspending paint on the list is the narrower fix and also cuts flicker.

The edge case is the early return in the Table branch. EndUpdate has to run there as well as at the normal end, both before OnSizeUpdated, so painting is resumed before sizing runs. Separately, TitleLabel's height goes from 13 to 16 so its text is not clipped. A test should refresh a composite entity and check that every item paints with its final check state, and that a plain table's list paints again after the early return.